The badges menu has two separate code paths for handling the result of an equip request. One is a cached callback set up in Awake that is never used. The other is the per-entry callback that the request actually calls. Both contain the same "unequip the old badge, equip the new one" logic, copied out by hand. This duplication is a maintenance hazard: a fix to one path can silently miss the other. Equipping should have one clear path driven by the entry that was requested, with no behaviour change for users. Leftover unused state in the leaderboard menu should also go.

Right now the badges menu has a field, _onEditBadge, that Awake assigns to OnEditBadge(EditBadgeResponse). Nothing passes it anywhere. The selection handler calls ClientAPIService.EditBadge with a lambda that captures requestedEntry and forwards to OnEditBadgeForEntry. That method repeats, inline, what SetSelectedBadgeAsEquipped already does. So there is an unused field, an unused Awake override, and an unused response handler. The only live equip logic is a copy of a helper, and the helper itself only works on _selectedEntry.

The reason the per-entry path exists matters. The request is asynchronous. By the time the response arrives, the user may have selected a different badge, so _selectedEntry can no longer be trusted. The old OnEditBadge would have equipped the wrong entry and stopped the wrong spinner. That is probably why it fell out of use. The fix is not to revive it. Instead, I make the shared helper take the entry explicitly: SetBadgeAsEquipped(BadgeEntry entry). The already-equipped branch in the selection handler passes _selectedEntry, which is correct because that runs synchronously. The response handler passes the captured entry. I then drop the dead handler, collapse OnEditBadgeForEntry into a single OnEditBadge(BadgeEntry, EditBadgeResponse), and delete the field and the Awake override, since the override only set that field. The rest of the response handler stays as it is: on success it writes response.BadgeData.BadgeID into PlayerCache.UserData.Profile.BadgeID, and it clears the spinner afterwards.

Edge cases to keep intact: on the first equip, _equippedEntry is null, and the helper already guards that. On a failed response, nothing should change except the spinner. Selecting the badge that is already equipped must not issue a request. In the leaderboard menu, _seasonStartDate is written when data arrives and apparently never read there. I drop the field and its assignment, though a quick search for other readers is still worth doing before deleting it.

A test should pin down one case in particular. Select badge A, which starts a request. Then select badge B before the response. When A's successful response arrives, A is equipped, the previous equipped entry is unequipped, and the cached profile badge ID matches the response. A failure response should leave the equipped state untouched.